Race position ranking gives wrong results when checkpoint cameras are spaced unevenly. Every camera segment is credited with a flat 1000 units instead of its real length, so cars on long or short stretches are ranked against a distorted distance. Each segment's required distance should match the actual spacing between cameras.

In the setup loop I already compute lapDistance for each camera segment and add it to AllCamsTotalDistance. That total becomes totalLapDistance. But camsDistance[tempCounter+1] is hard-coded to 1000, as the nearby comment about each camera being worth 1000 says. So the per-camera requirement ignores the real geometry. A car scoring 1000*k minus its distance to that camera only ranks correctly if all segments are about 1000 long. Storing lapDistance instead makes camsDistance consistent with totalLapDistance. I could tune the constant instead, but that still breaks on any uneven track.

The code that reads camsDistance, probably the scoring routine, needs a look to confirm it treats the array as per-segment lengths and not a fixed step. That comment should also be updated. While I'm here, I'm dropping the self-assignment playerCars[0] = playerCars[0], which does nothing. A test should use unequal camera spacing and check that two cars in adjacent segments rank in the right order.